After Stop clears the pending work items, the background worker in this burn action can run the previous work item a second time. Stopping during processing can also fail when the worker ends at the same moment. Stop should leave nothing running twice and should shut down cleanly.

In the worker loop, under `_syncWorkItemsAccess`, `_currentWorkItem` is assigned only when `_workItems.Count > 0`. When Stop empties the queue between iterations, `_currentWorkItem` still holds the item that just finished. The null check that follows then does not fire, and that stale item is processed again. The fix is to assign null when the queue is empty, so an empty queue always means no current item. I also need to check that `_currentWorkItem` is probably reset after each item, because otherwise the same repeat could happen elsewhere.

In the shutdown path, `_workItemProcessor` is read several times. The worker itself clears that field when it ends, so it can become null between the null check and the `Interrupt()` or `Join()` call. Reading it once into a local removes that window. A test should queue an item, call Stop after the queue is cleared, and check that the item runs once. It should also stop while the worker is exiting and check that no exception is thrown.